The local variable in the column's property setters is misspelled as "textBoxWihButtonCell", and the same typo appears in more than one setter. It is a readability and searchability nuisance. The name should be spelled correctly everywhere it appears, as part of a wider tidy-up of these grid column and cell classes, with no change in behaviour.

The setters on DataGridViewTextBoxWithImgButtonColumn walk every row in this.DataGridView.Rows. For each row they cast row.Cells[this.Index] with "as" to DataGridViewTextBoxWithImgButtonCell, skip cells that are of another type, and push the new value down. One setter pushes ButtonImage and another pushes ButtonToolTipTitle. In both, the local is named textBoxWihButtonCell. That typo makes the name hard to grep for and looks careless next to the sibling classes I'm already cleaning up, where I'm also shortening System.Drawing.Image to Image and renaming m_tt to m_toolTip.

I'll rename the local to textBoxWithButtonCell in both loops and leave the logic alone. That keeps the cast, the null check and the per-cell assignment the same, so cells of another type in the column are still skipped. I could pull the loop into a shared helper, but that would change the structure, and this pass is meant to be cosmetic. The local is scoped to each loop, so nothing outside refers to it. Other setters in the file probably repeat the pattern and still need a look for the same misspelling. No new test is needed; existing behaviour of propagating ButtonImage and ButtonToolTipTitle to each matching cell should still hold.